The demand tests cover conceding and escapes, but two demand rules have no coverage. The first is the terror card penalty: a penalty terror card such as "Losing Patience" should raise the threat one step further while any demand is still face down. The second is the Release Fugitives concession: in the next buy round, two cards should be free, and then the bonus prompt should close. Without tests, a regression in either rule would pass unnoticed. I want regression tests that pin the final threat value and the purchase and counter state for each rule.

The demand test class already has the pieces I need. NewGame builds a game, DemandDeck finds the Major or Escape deck, and Arrange and Concede set up and accept a demand. Dismiss clears dialogs and Value reads a counter. What it lacks is a short way to end the conversation. That takes three steps every time: click EndConversationButton, confirm with ConfirmEndConversationDialogYesButton, then look. I will put those steps in a small static helper so each new test reads as game steps rather than button clicks.

For the terror penalty, I need to control which terror card comes up. I delete the deck's current top card and add card 1 face down, which puts "Losing Patience" on top. That card raises the threat by 1. The penalty adds one more step while a demand is unrevealed. I will write this as a theory with two cases: demands left as dealt, expecting threat 6, and all demands face up, expecting 5. The difference of one is the penalty, and the two cases together show it depends on revealed state.

To reveal everything, I loop over the Major and Escape demand decks. For each, I keep the top card's id, clear the deck, and add that id back face up. I am assuming those two decks are the only face-down demands at the start of a game. That is probably true, but if another demand deck exists, the "all revealed" case would quietly still carry the penalty, so it needs a check. After ending the conversation, I click PurchaseCardsButton and assert ShowTerrorCardDialog appears. That way the test fails loudly if the flow changes, instead of reading a stale threat. Then I click its OK button and dismiss whatever follows.

For Release Fugitives, I arrange the Major demand with card 7 and concede. I assert the conversation counter is 3 as a baseline. Ending the conversation should show FugitivesBuyBonusDialogText. The edge case I care about is the count. After dragging ThreeCostCard1 to PurchasedCards the prompt must still be there. After ThreeCostCard2 it must be gone. Finally, I check three things: two cards were purchased, the conversation counter is still 3 (so nothing was charged), and majorDemandFugitivesBuyBonus is back to 0. Three-cost cards give the "free" claim something to disprove, since each would otherwise cost something.

I also want a throwaway Scratch fact, because I am not yet sure of the exact dialog sequence after a concession followed by buying and purchasing. It prints the terror deck's top card before and after the swap. Then it arranges Major with card 4, concedes, and ends the conversation. It drags an eight-cost and a seven-cost card, clicks PurchaseCardsButton, and for eight rounds clicks the first listed button, printing the look each time. It asserts nothing. It only traces the flow so I can confirm the button names the real tests rely on, and it should come out once those tests are settled.

Only the test file changes. No game code needs to change for these tests, since they check behaviour that should already exist. If the threat values or the bonus prompt don't match, that points to a game bug to chase separately, not a reason to loosen the assertions.